When an entity view has more than one property descriptor, the per-view "is visible" and "load on visible" flags of different properties get mixed up. Setting visibility or load-on-visible for one property, for example "Total", can be read back or stored under another property's name, whichever descriptor was created last. Separately, getting a value throws InvalidOperationException when load-on-visible is true but visibility was never set. Each property should keep its own flags, and an unset visibility should count as not visible. The public IsVisibleProperty and LoadOnVisibleProperty fields must stay available to existing callers.

Right now the descriptor's constructor builds two ViewValueProperty objects, named after the descriptor plus "IsVisible" and "LoadOnVisible". It turns off property-changed raising on both and stores them in IsVisibleProperty and LoadOnVisibleProperty. Those fields are public static. In a generic class a static is shared by every instance of the same closed type, so every descriptor for a given TEntity and TEntityView writes into the same two slots. The last descriptor constructed wins. After that, GetIsVisiblePropertyValue, SetIsVisiblePropertyValue and the load-on-visible pair read and write through whichever property object happens to be in the static. A descriptor named "Total" can end up touching "PriceIsVisible" instead of "TotalIsVisible", so properties overwrite each other's view-local flags.

The fix is for each descriptor to own its pair of ViewValueProperty objects. I'll add two private readonly instance fields, build and configure them in the constructor, and make the four internal accessors go through them. Readonly makes it clear the pair is fixed per descriptor once constructed.

I could simply make the existing public fields non-static. That changes the public surface, though: any code that reaches them through the type name would stop compiling. I haven't checked who uses them yet, and that still needs a look. So the public statics stay and are still assigned from the instance fields at the end of the constructor. Existing references keep compiling, and the descriptor's own logic no longer depends on them. What those statics point at is the same as before, the most recently built descriptor's objects. Any outside code that reads them therefore sees what it saw before, and is worth reviewing separately.

The second problem is in the load-on-visible check inside value retrieval. It tests that _loadOnVisibleValue has a value and is true, then reads _isVisibleValue.Value with no HasValue check. If a view has load-on-visible set but visibility was never written, ReadInView returns null, and reading Value on a null bool? throws InvalidOperationException. The existing comment already points at this. Using GetValueOrDefault on the visibility value treats "never set" as false. Then the branch is skipped, and the load event is not raised and Refresh is not called for a property nobody has marked visible. That seems the sensible reading, and I'll replace the old warning comment with one stating it. The re-entry guard inside the branch, _isLoadingValueOnVisible, is unaffected.

Edge cases to keep in mind: a null view still makes both getters return null and both setters do nothing, so that path is unchanged. Visibility explicitly set to false behaves the same as before. Only the null case changes, from throwing to skipping. The rest of the class only touches the flags through these accessors as far as I can tell, but I'll search for direct uses of IsVisibleProperty or LoadOnVisibleProperty elsewhere in the project before finishing.

Tests should build two descriptors with different names for the same entity and view types. A test then sets visibility and load-on-visible on one for a view and checks that the other still reads null. It should also check that each reads back its own values regardless of construction order. Another test sets load-on-visible to true without ever setting visibility, gets the value, and asserts that nothing throws and LoadingValueOnVisible is not raised. A last test sets both flags to true and confirms the event still fires exactly once, so the re-entry guard still holds.